The "Dokumenty v DMS" window shows its browser, but no action buttons appear below it. Users cannot view, go back, create a new document, send to ÚPVS, attach an attachment or continue. The window needs those six buttons, with their Slovak captions, laid out under the browser.

Right now the DMS_METADATA constructor sets the caption and the 760×460 size. It places oDCbBrowserDMS at 10,10 with a size of 730×330, and then calls Rozlozenie.Vytvor(this, 350) with only the vertical position. Because no controls are named in that call, the row below the browser stays empty. The six buttons should be Zobraziť, Návrat, Nový, ÚPVS, Pripoj prílohu and Pokračuj. Rozlozenie.Vytvor already takes triples of field name, control name and caption, so I pass them the same way instead of hand-building PushButtons in this constructor. The field names have to match the oCC… members the form's event code probably expects, and that still needs a look.

Layout.Arrange(this, 3) and PostInit stay where they are, after the buttons exist. The buttons are created at 350, below the browser, which ends at 340. A test should open this window and check that all six buttons exist with the right captions. It should also check that the window stays inside the shell's client area, in the same way the W_Verej test checks its bounds.